Under Mono, the ELF symbols check form's variable list shows columns titled with raw field names, and per-column setup is lost. The list's columns should keep their intended layout (the type or logsize column hidden, and the rest as configured) on Mono, as on Windows.

In FrmELFSymbolsCheck's load, the first search comes before the window is shown. It binds DSFiltrato.Tables!ListaCompleta to _elfVariables.ListaElfa through CollegaTabellaAGriglia_conOrdinamento, then hides the column at Brute_Colonna_VAR_ELFVarType and adjusts others. At that point the grid has no window handle yet. Mono's DataGridView binds again when its handle is created, and that rebuild recreates the columns from the field names, which undoes the hiding and other column setup.

ListaVariabiliElfe currently forces the handle itself, in its setup next to the row-height fix. I'm taking that out of the control and putting it in this form, just before the bind, so the handle exists before the first binding. Reading ListaElfa.Handle into an unused local is enough to create the window, and I'll leave a comment explaining why. Other hosts of ListaVariabiliElfe that bind before showing the form probably need the same treatment, and that still needs a look. A test should check on Mono that after load the type column stays hidden and the headers keep their configured text.